Reading a value from the active licence currently checks the licence and then reads the licence file again to fetch the value. The file is parsed twice, and the returned value may not come from the same content that was just checked. I want the value lookup to come from exactly the content that passed the check, read once. The existence check and its out parameter should behave as they do now.

Today `HasActiveLicense(out productCode)` returns false unless both `LicenseFilePath` and `_productCodeFilePath` exist and carry the same non-empty "ProductCode"; when they match, it sets `productCode`. It parses the licence file and then throws the result away. `GetActiveLicenseData<T>` calls `HasActiveLicense()` and then runs `File.ReadAllText` plus `JObject.Parse` on `LicenseFilePath` a second time to look up the key. So every data lookup parses the licence twice. If the file is rewritten between the two reads, for example during `ActivateLicense`, the value can come from content that was never checked. The obvious quick fix would be to cache the parsed object in a static field, but that brings invalidation problems when activation writes new files. I would rather have one private helper that does the check and returns the parsed `JObject`, or null.

I plan to add `_readActiveLicense(out string productCode)` and move the existing conditions into it unchanged, reading "ProductCode" from the parsed licence object. `HasActiveLicense(out ...)` becomes a null test on its result. `GetActiveLicenseData<T>` uses the returned object and throws the same `InvalidOperationException("no active license")` on null. The behaviour for an absent key stays `default`. The edge cases are the same as before: a missing file, an empty code, and mismatched codes all give null with `productCode` set to null. Tests should check that each of these returns false or throws, and that a matching pair returns the stored value for a key and `default` for a missing key.